Callers of WriteTextFile and SaveDBValue in this module must pass a Flush argument on every call, even when they have no reason to flush. Calls that omit it do not compile. Flush should be optional and default to not flushing, so existing two- and four-argument style calls build and behave sensibly.

Today both WriteTextFile and SaveDBValue in ScadaPort declare Flush as a required ByVal Boolean as their last parameter. WriteTextFile opens a StreamWriter on the given path. SaveDBValue rewrites one setting in the DB file for a channel and section. Probably some call sites pass only the path and value, or only the controller, loop, section and value. Those calls fail to compile because the trailing Flush is missing. Flush is already the last parameter in both, so marking it Optional with a default of False is the smallest fix. I prefer it to adding overloads or editing every caller. Callers that pass Flush explicitly keep their behaviour.

I still need to check how each body uses Flush. A default of False should mean the same as a caller passing False today. I should also check that no other Optional parameter or overload clashes. A build of the callers that omit Flush confirms the fix. A test should confirm that omitting Flush behaves exactly like passing False.